In the work order message's constructor, the queries that build the diagnosis package and medical history lists call each list element `message`. That name is easy to confuse with a surrounding `message` identifier, or may clash with one. The code should read unambiguously while decoding exactly as before.

The constructor currently builds `DiagnosisPackages` and `MedicalHistories` the same way. It takes the `Value` of the `ListElement` stored under `WorkOrderTags.DiagnosisPackages` or `WorkOrderTags.MedicalRecords`. It converts each entry through `WorkOrderDiagPkgMessage.Convert` or `WorkOrderPatientMedicalHistoryMessage.Convert` and wraps the result in a new `List`. The range variable in both queries is named `message`. That reads as if it referred to the message being decoded, and it probably collides with a parameter or local of the same name in this scope. I am renaming the range variable to `item` in both queries. Renaming the outer identifier instead would ripple into the other constructor and into callers, and this rename stays inside the two expressions.

Behaviour must not change. The same tags are read, the same converters run, and element order is kept. I am not touching null handling, so a missing list element still behaves as it does today. A round-trip test should pin this down: serialize a work order with several diagnosis packages and medical records, decode it, and check the counts and field values. Other message classes probably use the same pattern and need a look.